The shared helper object that every part of the app calls for mail, contact and calendar folder lookups, logins, folder creation and PST setup is reached through the field `class1Obj` on `Constants`. That name says nothing about what the object does, so call sites such as the folder tree builder, the login code and the export worker are hard to read and search. The field should get a descriptive name that reflects its role as the exporter. Every reference, including doc comments, should be updated. Behaviour must stay exactly the same.

The folder tree builder talks to one shared object for everything it loads. It fetches the mail folder root and its next pages, the child folders of a directory, contacts at the root, contact folders and their contacts, calendar folders and their events, and `getSubDirInfoTree` for splitting folder paths. All of these go through `Constants.class1Obj`. The login paths, the conversion loops over `inputListFin` and the background export worker use the same field too, for `CreatePstStore`, `CreateIMAPFolder`, `CreateFolderOut`, `FindContactFolder` and others.

The field works. The problem is that `class1Obj` tells a reader nothing, and it is referenced across a large part of the project. When I read the tree builder, a call like `class1Obj.GetContactsFoldersRoot` does not say which component owns the Graph paging or the PST writing. This object is the core of the export work, so I am renaming it to `exporter`.

I considered adding a second, well-named property that returns the same instance and leaving `class1Obj` in place. That would leave two names for one object and invite new code to use either one, and the old name would never go away. A straight rename of the field in `Constants` is cleaner. The compiler then flags every code reference I miss, so the rename of code references is complete by construction. I am changing nothing else at the same time. `GetMailFolsersRootNextPage` keeps its misspelling in this pass, because renaming methods on the object would widen the change and mix two kinds of edit.

Behaviour has to be identical at every call site, so each edit only swaps the receiver. A false result from the mail folder root fetch still makes the build return 1, with the tree left empty. A throwing next-page fetch is still logged and ends the paging. In the contact folder loop, `GetContactsFoldersRootNextPage` is still only called when `OdataNextLink` is present, thanks to the short-circuit. A failed first contacts fetch still means no Contacts node, so contact folders attach to the root. The `ref` arguments and folder ids pass through unchanged. In the export worker, the retry with the `ConstantsDll.TWO` prefix after a failed IMAP folder create stays as it is.

Besides the declaration in `Constants` and the code references, the doc comment on the export worker names `Constants.class1Obj.inputListFin` and has to follow. I still need to search for the old name in strings, log text, comments in other files and anything reflection-based, because the compiler will not catch those. I also need to check that the field's initialisation keeps creating the same single instance, so that state like `strMailbox` filled by `makeL` and `inputListFin` is still shared between the login, tree and export code.

For verification, the project must build with no remaining references to `class1Obj`, and a text search of the source should come back empty. A test of the folder tree build should pin down that a failing root fetch returns 1 and leaves the tree empty. It should also check that contact counts are summed across all pages, and that a contact folder with no next link causes no extra page fetch. An export run should confirm that the login code, the tree builder and the export worker all see the same `inputListFin` contents through the renamed field.